The DoctorCenterService class is split across several partial files that disagree with each other. One part declares its own constructor taking an IApplicationDbContext and an ICurrentUserService. Another part declares a different one around ctx. The add method reads from a _dbContext that neither of them provides. As a result the service does not build.

I want the class to have one consistent set of dependencies so that it compiles and behaves as before. Its public methods should follow the Async naming convention: AddDoctorCenterServiceAsync, GetDoctorCenterServicesAsync and GetDoctorCenterServicesForReceptionAsync.

The add method validates the whole batch against _dbContext before it writes anything. It checks that the doctor exists using AllAsync, which is true when no doctor has the id. It then looks up each item's CenterServiceDetail for the same clinic and office without tracking, and rejects rows that already exist for the same doctor, service, clinic and office. Only after that does it call AddRangeAsync and a single SaveChangesAsync. The logic is fine. The problem is the plumbing around it. The Get part uses db and currentUserService from its own primary-constructor parameters, and the reception part uses ctx from another parameter list. C# allows only one partial declaration of a type to carry a parameter list, so these parts cannot coexist. Meanwhile _dbContext has no source at all.

I am settling on a single primary constructor on the reception part: ApplicationDbContext ctx, IMapper, ICenterService, ICenterServiceDetailService, ICenterSettingService and IMaterialService. The other parts drop their parameter lists and switch to ctx. I could instead keep IApplicationDbContext db and rename everything to that. However, the reception code is the largest consumer of ctx, and AssistantCenterServiceService already takes ApplicationDbContext directly, so ctx needs the fewest edits. It also keeps the services aligned. The tariff check moves to centerSettingService.IsCenterUseTariffAsync and the cost lookup moves to centerServiceDetailService. The Get part obtains the center id from drCenterServiceRepository.GetCenterId, so I still need to confirm that ICenterService actually exposes that method.

In this file the change is purely mechanical. Every _dbContext becomes ctx and the method becomes AddDoctorCenterServiceAsync. The all-or-nothing behaviour, the no-tracking detail lookup and the single save stay exactly as they are. The renames cross the file boundary. IDoctorCenterService has to declare the three new names, and every controller or caller of the old names needs updating. The DI container must also be able to resolve ApplicationDbContext itself, not only the interface, and that still needs a check.

Tests should pin down the following behaviour of AddDoctorCenterServiceAsync. An unknown doctor id, including the case where the Doctors table is empty, throws BadRequestException. A service detail from a different clinic or office is rejected. An existing duplicate row is rejected. When one item in a batch is bad, nothing from that batch is saved. A valid batch is written in a single save.